Defining a feature coordinate system rejects second points that are only close to collinear with the origin and the first axis, showing the "points collinear" message. Only truly collinear points, which cannot give a valid axis, should be refused, so near-collinear inputs still work.

Right now the check takes the cross product of the normalized FeatureAxisX and the normalized v2 (P2 minus the origin, converted by dividing by 1000.0). It rejects the points when the cross product's length is below 0.001. Because both vectors are unit length, that length is the sine of the angle between them. So any angle with a sine under 0.001 is reported as collinear, even though the axes it would produce are still well defined. The only case that truly breaks is a zero cross product, because normalizing a zero vector later gives NaN axes. I want to reject exactly that case and nothing else. I am not choosing a smaller tolerance, since any cutoff would still turn away some valid setup.

Collinear points on either side of the origin still give an exact zero, so they stay rejected. They still show the PointsCoLinear message and set GetFeatureAxisFail. P2 landing on the origin could give NaN from Normalize, and NaN fails both the old and new comparison. That probably needs a look elsewhere. Tests should confirm that a sine just under 0.001 is now accepted with finite axes, and that exactly collinear points in the same or opposite direction are still rejected.